The run dialog handles an empty path and a missing file: it shows a message and stays open. When the path names a file that exists but cannot be run, such as a plain text file, the user should get the matching access-denied message. The dialog should stay open and nothing should run.

The OK handler already turns an empty path and a missing file into clear messages, and the test checks those messages. After a failed ShellExecuteEx, the handler picks the message with a switch on Kernel32.GetLastError(). A direct P/Invoke to GetLastError is probably unreliable, because the runtime can change the thread's error code between the two calls. So the access-denied case may not reach its own branch. I'll read the code with Marshal.GetLastWin32Error() instead. That needs SetLastError set on the ShellExecuteEx declaration, which I still have to check. While I'm in that code I'll also close hProc after SetPriorityClass.

The test pins down the user-facing result. I'll widen OKReportsEmptyOrMissingPathAndStaysOpen to also create plain.txt in the temp folder, enter its path, and expect exactly one message, the path followed by "へのアクセスが拒否されました。". The existing check that ExecuteFileRun.file1 does not exist then confirms nothing ran.